The menu screen still uses the old game-state and quality-level names (GameFlow.GameState.UIMenu, EQAlevel.Low). Other UI and gameplay scripts are moving to a single, unified naming scheme. The menu should switch to it too, so that it builds against the shared definitions and the flow state it sets agrees with the rest of the game.

When the menu finishes its loading step, it checks whether GameFlow.Instance.CurrentState is GameFlow.GameState.UIMenu and sets that state if it is not. Later, when RuntimeGlobalValue.QALevel equals EQAlevel.Low, it turns off all lights. Those old identifiers are being replaced across the project. Other scripts now cast GameFlowState members to long, and the balance, level-reward and sprint code all use E_Wait as the idle or menu state. For consistency, the menu should also check for and set (long)GameFlowState.E_Wait. There is no separate menu member in those other files, so I will not invent one. The guard that avoids setting a state the flow is already in stays as it is.

For quality, I will compare against RuntimeGlobalValue.QualityLevel.Low. The enum probably lives inside RuntimeGlobalValue now. Once the switch is made, the rule is unchanged: low quality means EnableAllLight(false). Other call sites that still use the old names need a look. A test should check that opening the menu from any prior state ends in E_Wait and that low quality disables lighting.